The datetime-parsing routine in this control holds the time portion of the masked text in a variable named just "b". Beside NetDatetime and NetDate, that name says nothing, and the split logic is harder to follow than it should be. Give it a name that matches its siblings without changing behaviour.

The method clears year, month, day, hour, minute and second. It then takes txtValue.Text into NetDatetime and cuts it at fixed positions: the first 10 characters become NetDate, and everything from index 11 goes into a local called "b". A regex turns backslash, dash and dot into ":" in that string, and it is split into hour, minute and second. The date half uses the descriptive NetDate, so the unclear "b" is the odd one out. Anyone reading the time split has to trace it back to learn what it holds.

I'll rename it NetTime to match NetDatetime and NetDate. It's a purely local rename, so nothing outside the method changes, and the Substring offsets, regex and splitting logic stay as they are. Existing parsing tests on values like "00/00/0000 00:00:00" should pass unchanged. I'm not adding new behaviour to test.